When an object's read fails, its entry in the view holds the error text, not a value. A name split across several objects then fails to display if any one part failed. Editing such an object also breaks. The failed part should show its error inline, and a write should replace the error entry.

Today the display loop that builds a multi-part value from several drive objects looks up each part's key in _model.View.Values and casts the entry straight to DriveObjectValue. When a read has failed, the entry is probably the error text rather than a DriveObjectValue, so that cast throws and the whole value is lost. A single object already shows its error text, so the composite should do the same. I'll append the entry formatted as "<{0}>" in place of that part, so "MADLN15BE" with a failed second part reads "MADL<Timeout>E". The other parts stay as they are.

On the write path, the same blind cast happens when an existing entry is updated. I'll update in place only when the entry is a DriveObjectValue. Otherwise it falls through to the non-update path, which probably replaces the error entry. That needs a look to confirm. Tests should put "Timeout" into one part and check the composite text, and put an error entry on 0x6065 and check that a Dec edit still writes 20000 to the drive.